The spare-part maintenance form in QUADEDOR.SVC01 no longer builds against the current SOLRIFEN.UI.UserControls library. Its designer code still sets EditMode and validType on the ID, spare-part name, assembly name/ID/code, operator, part code, stop flag and stop date controls using enum values the library has retired. We need this form, like the other SVC01 and BeldaLia screens being brought up to date, to compile and open again. Each control should keep the editing and validation behaviour it is meant to have under the library's current naming.

Today the designer initialisation for this form sets EditMode on every bound control to either ControlEditMode.NotEmpty or ControlEditMode.Editable. It sets validType to ValidType.VarChar on the text boxes, the check box and the quick-select qsUnionId, and to ValidType.Date on dtStop. The sibling forms being updated in the same pass use ReadOnly, Edit, LW and LWA for EditMode and Others or Date for validType. All of them are moving to a smaller vocabulary: AnyEdit, NoEdit and NewEdit for edit mode, and DefaultValidate and DateTimeValidate for validation. I take that to mean the old member names are gone from the user-control library, so this file fails to compile until it follows suit.

For this form the mapping is mostly direct. Editable and VarChar carry no special meaning beyond "user can type here" and "plain string". They become AnyEdit and DefaultValidate, which is the same translation the other forms use for Editable, Edit and Others. Date on dtStop becomes DateTimeValidate, exactly as on the stop-date pickers in the neighbouring forms. I leave the other properties alone: ControlDataCol, ImeMode, labels, sizes, tab indexes, the Visible=false on txtOperatorId, txtUnionCode and txtVPda, and DisplayOnly. In particular qsUnionId keeps DisplayOnly = true, so its read-only presentation does not depend on EditMode.

The less obvious part is NotEmpty. It was used on txtID, txtUnionName, dtStop, txtOperatorId, txtUnionCode and txtVPda. The new enum has no required-field member among the names the other forms adopt. On the edit axis, NotEmpty behaved like an editable field. So I map it to AnyEdit rather than NoEdit or NewEdit. Elsewhere ReadOnly fields such as txtID and dtStop become NoEdit, but that reflects their old ReadOnly setting, which this form never used. Choosing NoEdit here would silently lock fields the user could previously fill in. Choosing NewEdit would invent an add-only rule nobody asked for. The cost is that any "must not be empty" check the old value drove probably no longer comes from EditMode. I still need to look at how the control library and this form's save path handle required fields. If nothing covers them, emptiness checks for the ID, union name and code fields have to be enforced another way.

I considered defining compatibility aliases for the old names in the library instead of touching designer code. But the other forms are already being rewritten to the new names, and keeping two vocabularies invites drift. Editing the designer file directly is also what the Windows Forms designer would emit once the properties are reset, so reopening the form in the designer should not churn these lines again.

Beyond this file, every other form still referencing NotEmpty, Editable, Edit, ReadOnly, LW, LWA, VarChar, Others or Date needs the same treatment. A solution-wide search for those member names is the quickest way to confirm nothing is left. Any runtime code that compares EditMode against the old values, for example to toggle enabled state between browse and edit, also needs checking.

For verification, the project building cleanly is the first gate. Beyond that, a UI or form-level test should pin down the following. After entering edit mode, the visible text boxes, chkStop and dtStop accept input. qsUnionId stays display-only. dtStop still validates as a date. Saving with txtID or txtUnionName empty behaves as the business expects, either rejected or accepted, so the NotEmpty question is answered explicitly rather than by accident.